On the hero screen, clicking the soul tab does nothing useful today. The tab click sets the current tab to "soul", but the tab switch doesn't recognise it and only logs "unknown actor info tab soul". The soul-set panel therefore can't be reached from any game entry. Players should be able to pick the soul tab and see the current hero's soul sets, with the medic, equipment and skill panels hidden, just as the other tabs hide each other.

The tab switch on m_CurrentTab handles "medic", "equipment" and "skill". Each case hides the other two panels, calls SetCurrentActor on its own panel with m_CurrentActorGuid, marks its tab selected and checks red dots. OnSoulTabClicked already sets "soul", but no case matches it, so control falls to the default branch and logs the error. There is also no field for the soul panel, so nothing can show it.

I'll add a public SoulSetList field, m_SoulInfo, wired in the prefab. A "soul" case will hide the medic, equipment and skill panels and call m_SoulInfo.SetCurrentActor with the panel's own m_curGlyphSet, the current actor guid and false. SoulSetList's SetCurrentActor takes a set index first, and passing m_curGlyphSet keeps whichever build the player last viewed. Hard-coding 0 would reset it on every visit. The existing three cases must also hide m_SoulInfo, or the soul panel would stay visible after switching away. I'm leaving out SetSelected and CheckRedDot for soul because I don't see a soul red-dot sprite to select against. That is probably worth a look later.

The soul-set test should stop instantiating the SoulSetList prefab by hand. Instead it should open the actor tab through the main UI, find the ActorInfo screen, set the hero, call OnSoulTabClicked, and wait until m_SoulInfo is active and showing "Build 1". It should also assert that the equipment panel is hidden. The test's trailing cleanup that deactivates the panel is no longer needed, since the screen owns it now.